The Active lookup in the test harness finds a component only by its object's bare name. Shop rows all have children with the same names (btnBuy, price, imgPayIcon, Text), so tests cannot read or check one specific row. A way to pick a child under a named parent is needed.

Today Active<T> takes every active object whose name equals the given string and returns the last matching component found (the doc comment calls it the one drawn last). That works for unique names. The shop tests, though, need to read "price" or "imgPayIcon" inside KakinItem_0 and not KakinItem_1, and to read "Text" inside BuyAlert(Clone) while other popups may also have a "Text" child. With a bare name the lookup just picks the last one, which is the wrong row.

I'll accept a PARENT/NAME form: split on '/', match the last segment against the object's name, and when there are two segments also require the immediate parent's name to equal the first. A single name keeps working as before. I'm not adding full path walking, because one parent level is enough to tell list rows apart. I need to guard against a null parent, since root objects have none. Paths with more than two segments only use the first and the last parts. Tests should check that "KakinItem_7/btnBuy" and "KakinItem_0/price" resolve to that row's child, and that a plain name still works.